The test helper that auto-closes dialogs closes every open form on the test thread, not just message boxes. Tests that drive a real window, such as the home window, its About dialog or a settings form, need those forms left open. Only message boxes should be closed and recorded.

ModalBoxes runs a WinForms Timer every 200 ms. On each tick it walks every form in Application.OpenForms and records its title plus the private msgbox_text field, which is null for ordinary forms. It then probably closes each one. That suited tests where only message boxes appeared. The new program tests open the home window, the About dialog and setting forms in the same process and on the same thread. A ModalBoxes still running would close those forms out from under the test and record junk entries in Shown.

I'll filter the loop to forms whose type name contains "MessageBox". Matching by name, rather than by a concrete type, avoids depending on the message box implementation's type, which may not be public. The summary should also say "message boxes". One edge case is a real dialog whose type name happens to contain "MessageBox", but that seems unlikely. A test should confirm that a message box is still recorded and closed while an open settings or home form stays open.